The host's setup for the level-end popups decides which panels get a CanvasGroup by looking up the fields "slidePanel" and "coinContainer" by name on any popup. It then patches that rule with a name exclusion for PopupGameFail. This makes it hard to tell which popups actually get a fading panel, and any popup that happens to expose a matching field silently gets one too. The setup should give each level-end popup exactly the pieces it uses, spelled out per popup type, so the built hierarchy is predictable and stays easy to check as popups change.

Today `End` does three things. It puts a `bgBlack` Image at sibling index 0 for PopupGameQuit, PopupGameFail and PopupItemUnlocked. It loops over the names "slidePanel" and "coinContainer", reflecting on the popup's runtime type, and adds a CanvasGroup whenever the field is a GameObject and the name isn't PopupGameFail. Finally it runs an if/else chain that fills in the out-of-moves goal conditions, the unlocked-item pictures, or the retry board's booster slots. The reflection step is the weak part. Which popups get a CanvasGroup depends on whatever public fields each class happens to have, and the exclusion by name shows the rule already catches a popup it shouldn't. A renamed or retyped field would also just stop matching, with no compile error.

I want one switch on the `AbstractPopup` component, typed per class. PopupGameQuit gets a CanvasGroup on `slidePanel`, and PopupLevelCompleteSlide gets one on `coinContainer`. PopupItemUnlocked gets one on `slidePanel` plus its `goList` of the five items 11, 12, 21, 22 and 23. PopupIngameOutOfMoves gets one on `slidePanel` plus the four conditions, each with its count Text and check. PopupGameFail simply has no case, so the exclusion goes away rather than being restated. I prefer this to keeping the loop with a better filter: the set of popups that fade a panel is small and fixed, and typed member access makes the compiler flag a field that moves or changes type.

The `bgBlack` step stays keyed on the three names. PopupGameFail still gets its backdrop there even though it gets no CanvasGroup. I'll write it as plain comparisons instead of allocating an array for `Contains`. The GameRetryBoard booster setup moves out of the type chain into its own check on the name, still making three booster slots. The retry board is probably not one of the switched popup types, so running that check independently shouldn't change anything. If `GetComponent` returns null, the switch matches no case, which is the same outcome as before. The comment above `End` needs its list reordered to match the new layout.

I should still look at whether any other popup reached through `End` exposes a public `slidePanel` or `coinContainer` GameObject. Such a popup would lose a CanvasGroup it gets today, and that only matters if its code reads one.

A test should pin the result. Quit, item-unlocked and out-of-moves each have a CanvasGroup on `slidePanel`, and level-complete has one on `coinContainer`. PopupGameFail has its backdrop but no CanvasGroup on a panel. The unlocked popup has five items, out-of-moves has four conditions, and the retry board has three booster slots. The screen-based tests help here too, since the helper that slices `look` output is being narrowed to cut each screen off at the next command.